The shared enums have been renamed to an upper-case style. Examples include the property-tree filter values and the unit types. This joint strength property class no longer builds because it still uses the old filter name. I want it to compile against the renamed API with no change in behaviour. Saved files must keep the same XML elements and values, fall back to the same defaults, and reload the slip stage as before. The editor tree must list the same nodes in the same order. The class's remaining XML calls should also be tidied to match the style used elsewhere.

The class writes its state in toXML. It stores the slip stage UID, or the BEFORE_FIRST UID when the slip stage is null, followed by JCS, JRC, FrictionAngleResidual, HasResidualStrength, NormalStiffness, ShearStiffness and ApplySSR. fromXML reads each of these back, using the current field value as the default for all but the slip stage, whose default is an empty string. An unknown or empty slip stage UID falls back to Stage.BEFORE_FIRST. A known UID whose entry is not a Stage becomes null through the "as" cast. buildTree puts JCS, JRC, FrictionAngleResidual and HasResidualStrength at the root. It then adds a "Stiffness" parent with NormalStiffness and ShearStiffness beneath it, and every node passes eRFCPropertyTreeFilters.None.

The build breaks because the filter enum now uses upper-case members, and None has become NONE. Other classes are moving in the same way, for example Unit.UnitType.Pressure to PRESSURE and MaterialType.NORMAL to STANDARD_MATERIAL. The fix here is to switch every filter argument in buildTree to eRFCPropertyTreeFilters.NONE. Before I do, I need to confirm that NONE has the same meaning the old None had, namely no filtering. In at least one other class, Enabled is being replaced by NONE, so the meanings across the rename need a quick look in the enum's definition. Here every node already used None, so if the meaning matches, the tree stays identical.

While I'm in the file, I'll drop the explicit type arguments on the xInterfaces.Item calls and let the compiler infer them from the value or default. The other option is to keep Item<string>, Item<double> and Item<bool> as they are. That would compile, but it would leave this class out of step with the tidier style, and the explicit arguments add nothing. Inference only helps if it picks exactly the same types, so I'll check each call. The slip stage calls pass a string literal or a UID string, so T is string. The stiffness, JCS, JRC and residual angle fields are doubles, and HasResidualStrength is a bool. ApplySSR was written as Item<bool>, so it is probably a bool property; I'll confirm that, because if it were a nullable or another type, the inferred T would change the serialized form. I also need to make sure that no second Item overload becomes a better match once the type arguments are gone, since that could quietly change which call is made.

Some edge cases should behave exactly as they do now. A null slip stage must still write the BEFORE_FIRST UID. An empty or missing UID must still reload as BEFORE_FIRST. The cast of a non-Stage entry must still produce null. Missing elements must still leave each field other than the slip stage at its current value, because that value is passed as the default. None of this logic changes, so the reload path stays the same as long as inference picks the same T.

ConvertToUnit in this class lies between the two edited regions and does not need to change. Elsewhere, callers of the renamed unit types and material types, and of convert_pressure, which now takes an extra argument, are being updated separately. Any remaining references to the old names across the project would still have to be found through the build.

A test should round-trip an instance through toXML and fromXML with non-default values for every field and ApplySSR set. It should check that each value comes back with the same type. It should cover a null slip stage, an empty UID and an unknown UID, and confirm that each reloads as BEFORE_FIRST. A second test should check that buildTree still gives the same node names, hierarchy and order, with NONE on every node.